When the library search finds a match, Enterprise Admins and users with permissions switched off do not get the match's ancestor folders in the result set, so the tree cannot reveal where the hit lives. Every user should get the path to each match.

For each search record, the code adds the match's Oid to rowResults. Only inside the Permissions.Enabled check, and only for users who are not EnterpriseAdmin, does it add the ancestors from GetAllParents on record.Values[4], and then the children from GetAllChildren. So when permissions are disabled, or the user is an Enterprise Admin, only the bare Oid comes back. The parent chain needed to expand the tree down to the match is missing for them.

The ancestor lookup does not depend on the role, so I'm moving it out of the permission branch. It runs for every record where Values[4] is not null. Children stay where they are, in the restricted branch, because that expansion is about what non-admin users can see. GetAllParents probably works from either the loaded tree or the preloaded rows, but I should check that. A record with no parent still contributes no ancestors. A test should search as an Enterprise Admin and with permissions off, and check that the ancestors appear in the results.